In the report section, several actions silently do nothing. The generation progress bar does not appear, and the column-settings and edit dialogs for a page do not open. This happens because the module tag on the published event never matches what the subscribers filter on. Report-section events should reach the report-section handlers every time, and export-section events should reach only the export-section handlers.

Today this class publishes OutputColumnSettingDialogEvent, OpenEditDialogEvent and ShowProgressBarEvent tagged with ResultsModule.Results. The subscribers use many different tags for what is really the same report section. The progress view filters on GenerateReport, the cover-page edit handler on ResultPages, and the chart-data handler on System. Other places use Report, ReportGenerator, Data, Screen, AmplificationPlot and so on. Because the Prism filters compare these values exactly, a publish with Results matches none of them, and the handlers never run. The root cause is that the enum has grown a separate name for each call site instead of one value for each section.

I don't want to patch single pairs by changing one side to match the other. Instead, I'll settle on one value for the report section, ReportGeneration, and one for the export section, Export. Then every publisher and every filter in both sections uses these values. That means changing this file's two dialog publishes and its progress publish. The matching subscribers, the title switch, the MEA refresh branches, and the image senders in the analysis modules need the same update. The export-side column-settings filter moves to Export, so it must not pick up report publishes. The thermal-profile PowerPoint path seems to belong to neither section, so it probably goes to None. I still need to check whether the old enum members can be dropped. A test should publish each report-section event and check that its handler fires. It should also check that an export-tagged event does not trigger report handlers, and the reverse.